The HTTP client in Cyvaro.FrameWork leaks resources and changes global state. When the server answers with an error status, the reply carried by the exception is never closed. A response whose read fails partway stays open. The request body stream is not closed after writing. Worse, every call with UseSSL set adds another certificate validation handler to the process-wide ServicePointManager, so handlers pile up and affect unrelated requests. Connections should be released on every path, and SSL validation should apply only to the request being made, leaving global settings untouched.

Today the client handles failures and SSL in ways that leave things open or changed after a call ends. In the synchronous error path, a ProtocolError WebException is inspected only to copy oResponse.StatusCode into CurrentResponse, and the HttpWebResponse from ex.Response is then dropped without being closed. When writing the body, the stream returned by Request.GetRequestStream() is written to and never disposed. In the async GetResponseStreamCallBack, oResponse and responseStream are locals inside the try block. If the chunked read throws, neither is closed. If EndGetResponse itself throws for an error status, the reply inside that WebException is not closed either.

The cause is the same in each place: an object that holds a pooled connection is not released on every exit path. Unclosed replies keep their connections tied up, so later requests to the same host can stall behind them. The SSL setup has a separate cause. The handler is attached with += to ServicePointManager.ServerCertificateValidationCallback, which is static. Each SSL call stacks another delegate, and that validation then applies to every HTTPS request in the process, including ones this client never made.

For SSL, I'll set the callback on the HttpWebRequest itself through Request.ServerCertificateValidationCallback, using plain assignment. The rule stays the same: accept only when policyErrors is None. It just no longer touches ServicePointManager. Trying to remove the handler from the global list afterwards is the other route the current code suggests, but it still races with any concurrent request. For the body stream, a using block around GetRequestStream is enough. With GET, opening the stream still throws, as the comment says. In the synchronous ProtocolError branch I close oResponse after reading StatusCode.

In the callback I move oResponse and responseStream declarations above the try, initialised to null, and close both in finally when they are non-null. That covers the success path, a read that throws midway, and the early return when oResponse is null. In the catch, if the exception is a WebException with a non-null Response, I close that too. That reply is a different object from oResponse, which stays null when EndGetResponse throws. The existing listener notification in finally keeps its place, so success and failure are still reported. bufferStream is a MemoryStream and needs no release. I should still check that nothing reads the response after the callback returns, since it would now find the response closed.

A test should pin down that a request with UseSSL set leaves ServicePointManager.ServerCertificateValidationCallback null. It should also check that the POST still sends headers and body and reads the reply. Ideally an error-status case should be covered as well, to show that repeated failures do not exhaust connections. Other classes in the framework probably have similar leaks, such as an undisposed WebClient or FileStream, and are worth a look alongside this.